When a depot article search fails because the service cannot be reached, the error alert appears, but the filter page stays stuck. "Buscar" and "Ver lista" remain disabled and "Cargando..." stays visible, so the user cannot retry without leaving. After the error the page should be usable again.

Today the handler disables `buscar` and `verLista` and shows `Cargando` before it downloads and pushes `VistaBuscarArticulosDeposito`. It restores them only after `PushAsync` returns. If the download or navigation throws, control jumps to the catch block, which only calls `DisplayAlert`, so the restore never runs. A `finally` looks tempting, but the successful path restores state only inside its own branch, after navigation. I'd rather not change when the buttons come back on success. So I restore the same two things in the catch block before showing the alert. Then by the time the user dismisses "Error" the page is already usable. I also drop the stale comment that describes the bug.

A test should drive the depot search with the service down and answer the prompts. It should check that the error text mentions failing to communicate with the server, that every button on the filter page is enabled, and that "Cargando..." is hidden. It should bring the service back up in a finally.